The sensor beam-type setting in the view settings must use the same SensorBeamTypes enum in the SmartFrame namespace that Unit.ListOfForbiddenAntennas holds. Today the bare name can resolve to a different type, so the forbidden-antenna check may not compile or may not apply. Forbidden beam types must still never be stored, whether set directly or loaded from saved settings.

The SensorBeamType property reads with GetValue, defaulting to SensorBeamTypes.UNKNOWN. Its setter stores UNKNOWN in place of any value in Unit.ListOfForbiddenAntennas. Deserialization sends the stored value, default CNT, back through that setter. The forbidden list is now declared on the partial Unit class as a List of SmartFrame.SensorBeamTypes, holding Calc_All and CNT. Inside SmartFrame.App.Settings.Module.View, the bare name SensorBeamTypes probably resolves to a closer type of the same name. If so, Contains(value) gets the wrong enum type. I could rename or remove the other type, but I don't know what else depends on it. Fully qualifying the name as SmartFrame.SensorBeamTypes is local and leaves no doubt about which type is meant.

SensorData and SensorBeamImageSettings in the view namespace need the same qualification so their beam-type properties keep matching this one. They pass the value to AntennaConfiguration, and that call site still needs a look. CNT is both the load default and forbidden, so a missing stored member loads as UNKNOWN. Tests should check that setting Calc_All or CNT yields UNKNOWN, that loading without a stored value yields UNKNOWN, and that an allowed type round-trips unchanged.